In the animation-set lookup, the loop variable that walks the per-mode entries is called `name`. That makes `name.name` and `name.mode` confusing, because the variable is an entry and not a name. Give it a clear name without changing lookup behaviour, as part of a wider cleanup of misleading local names.

`Get(AnimationMode am, string def)` walks `animationsPerMode` and returns the `name` of the first entry whose mode is `ANY` or equals `am`. It returns `def` if nothing matches. Because an `ANY` entry returns straight away, any specific-mode entries after it are never reached. The existing comment already says this. The trouble is only readability. The loop variable is an `AnimationForMode` but is called `name`, so the code reads `name.name` and it is easy to lose track of which is the entry and which is the string. I'll rename it to `forMode` and touch nothing else in the method.

This is a pure rename inside the loop, so the order of checks, the early return and the `def` fallback all stay exactly as they are. The same kind of cleanup is happening in other classes in this pass. A test should confirm that lookup still works the same way. The first matching entry wins, an `ANY` entry wins even when a later entry is for `am`, and an empty array or no match returns `def`.